Several tests in GameTests check whether the game is in VR mode by repeating the same three assertions: the Cardboard VR flag, the height of `ui_pan`, and the height of `score_pan`. The copies have drifted. One test that expects VR to be off skips the `score_pan` check. I want one consistent VR-mode check that every test uses. That way the on and off states are always verified the same way, and a change to the expected panel heights only needs updating in one place.

Right now three tests check VR mode by hand. The scene-load test asserts `Cardboard.SDK.VRModeEnabled` is true and that both `ui_pan` and `score_pan` sit at a local y of 0.71. The VR toggle test checks that same state after the first `Click("VRMode")`. After the second click it checks that VR is off and both panels are at 0.5. The test that checks score, gaze pointer and quality settings asserts VR is off and `ui_pan` is at 0.5, but never looks at `score_pan`. So a regression that leaves the score panel raised outside VR would slip through that test.

I'll add a private static helper, `AssertVrMode(bool vr)`, next to the other helpers such as `PlayLevel`. It asserts the flag equals `vr` and that both panels are at 0.71 when `vr` is true and 0.5 when it is false. A shared assertion is better than keeping constants side by side, because the two states and the two panels stay tied together and nobody can check one panel and forget the other. Putting the values inside a ternary keeps the helper short and makes the pairing of 0.71 with VR on explicit.

Each call site swaps its inline block for a single call. The off-mode test now also checks `score_pan`, which makes it stricter. If the game doesn't actually reset that panel there, the test will fail, and that is the point. The float comparisons stay exact `Assert.Equal` calls, same as before, so the precision doesn't change. No game code changes. The tests still pin the same panel heights per mode, now applied evenly to both panels.